The position-after-scan page on the web remote only saves the user's choice (eject front or eject back). It never tells the scanning program, so the scanner does not change. Choosing a position on the remote should set it in the program, as the printer choice already does.

Right now `PositionAfterScanModel.Store` maps the choice onto `OriginalMoveType.EJECTFRONT` or `EJECTBACK`, writes it to `settings.PositionAfterScan` and returns null. The class comment says the program has no command for this. The base `SettingChoicePageModel` presumably treats a null command as "store only", so nothing reaches the program. The program's factory now handles `CommandType.SetPositionAfterScan`, so that reason no longer holds. The fix is to return `factory.CreateCommand(CommandType.SetPositionAfterScan, settings.PositionAfterScan.ToString())` and delete the stale comment. The data should be the enum name, not the localized label, so the program can parse it whatever the UI language. This page keeps its two fixed choices. Unlike resolution or quality it needs no list command, so it gets no `ListCommand` override.

The same fix applies to the input size, resolution and quality pages. A test should pick "Eject front", confirm that `SetPositionAfterScan` goes out with data "EJECTFRONT", and check that the stored setting matches.